When a new task starts while an earlier hint bubble is open, and that bubble closes during the new-task animation, the new task's hint never pops up. Only its text updates inside a closed bubble. The hint should open normally so players see the new task.

The new-task coroutine saves m_isHintShowing in tmpIsHintShowing and forces the flag to true, so hints raised during the animation only update text. After waiting NewTaskTimes, it writes the saved value back and calls ShowHintInfo(hintInfo). If the old bubble was open, the saved value is true. If that bubble closes during the wait, which probably clears m_isHintShowing, the restore sets the flag back to true anyway. ShowHintInfo then thinks a bubble is showing and only changes text, so nothing opens.

Always restoring is the fault. I only want to restore while the flag is still true, meaning nothing closed a bubble during the wait. If it is already false, I leave it false so the hint opens. The case where the saved value was false behaves as before. A test should open a hint, start a new task, close the bubble during the wait, and check that the new task's hint opens. It should also check that the flag stays set when no close happens.